The rocket counter field in Forest_RSZO is misspelled as "rocketCountrer". That makes the volley-firing code harder to read and search. It should be renamed to the correct spelling everywhere it is used, and firing behaviour must not change.

The private int rocketCountrer tracks which rocket fires next in a volley. In the firing branch it is passed to Fire, incremented, and once it reaches 4 it wraps to 0. At that point firingRockets becomes false and both delayAfterShooting and attackAfterShooting are set. The only problem is the typo in the name, which makes searching for "counter" miss it and looks careless next to the explanatory comment. I'm renaming it to rocketCounter at the declaration and at every use in the firing logic. The field is private, so nothing outside this class can refer to it. Because it is not serialized, Unity has no saved inspector value tied to the old name, so no FormerlySerializedAs attribute is needed.

The logic stays exactly as it is: the same >= 4 comparison, the same reset to 0, the same flags. The compiler will catch any use I miss. A quick play check should still show four Fire calls per volley, with indices 0 through 3, followed by the post-volley timers.